The routine that fills the configuration form from the received parameter block keeps the decoded values in a local array called `ek`. The name says nothing about what it holds. Anyone reading the many `switch (ek[...])` blocks, or the doc comment that explains why `Zahl` must be at least 48, has to work out for themselves that these are the device's parameters. I want the array to have a name that says it holds the parameter values. The comments that mention it should use the same name. How the form is filled must not change at all.

Today `InitMaskeFromFile(int Zahl)` builds `length = Zahl * 2 * 2 + 2` and allocates an int array of `length / 2` entries called `ek`. It fills the array from `ECI3.CommBuffer` starting at byte offset 2, reading low byte first and then high byte. After that it reads only odd positions into combo boxes, check boxes and text boxes. Some values are shown in tenths, some in hundredths and some unscaled. `ek[95]` is switched on twice, so the later write decides what `comboBox11` ends up showing. The summary and several inline comments refer to the array by the name `ek`.

The problem is only readability. `ek` is an opaque abbreviation, and its meaning is unclear. Every one of the roughly fifty accesses repeats it. The comments are written around it too, so a reader meets "ek holds Zahl * 2 + 1 values" before learning what ek is. The summary already calls the data "the parameter block", so naming the array `Parameter` ties the code to the language the comments use.

I am keeping this to a pure rename of the local plus matching comment edits. The method is an obvious candidate for something bigger. The repeated `switch` blocks could become a table that maps index to control and scale, and the decoding loop could move into a helper. That would change the order in which controls are set and could change the partial-failure behaviour the summary describes, where an `IndexOutOfRangeException` from a too-small `Zahl` leaves some controls already set. It would also make review much harder. A rename that the compiler checks carries no such risk. `Parameter` in PascalCase is unusual for a C# local, but it reads as the domain term. Before settling on it I still need to check that the form class has no field, property or type called `Parameter`. A local would shadow or obscure such a member, and an access might then bind to something other than I expect.

Every `ek` occurrence has to change. That covers both `switch (ek[95])` sites, the array allocation and the byte-assembly assignment. The comments that name the array need the same update: the summary, the worked example for `Zahl = 48`, the note on what `n` counts, the note about odd positions, and both `comboBox11` notes. Longer words mean several comments need rewrapping, and I will keep their wording otherwise intact. Because the array is local, no other file can refer to it. A quick project-wide search for `ek` is still worth doing in case a comment elsewhere mentions it.

There are no new edge cases, because no expressions change. The bounds stay exactly as they are. For `Zahl = 48` the array has 97 entries, index 95 is the highest read, and the last byte read is at `length + 1`, so `CommBuffer` must hold at least `length + 2` bytes. The unmapped values still leave controls unchanged. The `comboBox5` to `comboBox8` mapping still skips stored values 1 to 3. `Convert.ToString(double)` still uses the current culture for the decimal separator.

A test should pin down that behaviour is unchanged. With `Zahl = 48` and a known `CommBuffer`, it should check the selected indexes, check states and text values. For example, bytes 0x34 and 0x12 decode to 4660, a stored 235 shows as 23.5 in a tenths field, and 7 at position 19 selects index 4 in `comboBox5`. It should also confirm that `comboBox11` reflects position 95, and that a `Zahl` below 48 still throws `IndexOutOfRangeException` after earlier controls have been set.